In the equipment report dialogs, the category list shows a blank entry next to "All Categories". The source list already starts with an empty row whose ID is 0, and the dialog adds its own "all" row in front of it, so both appear. Users should see one "All Categories" choice followed by the real categories, with no blank row.

Fill builds a new table that starts with a row of ID 0 carrying strAll. It then copies every row of dtSource that is not marked deleted. Some BLLCombos loads, LoadCategories among them, put a blank row with ID 0 first. Fill copies that row too, so the combo ends up with two ID 0 entries: the "All" text and an empty one. I could drop the blank row inside those loads. But other forms probably rely on it as their "nothing chosen" entry, so I would rather leave them alone. Instead, Fill will skip any source row whose value is not greater than 0. Its own "All" row then takes the place of the blank one, and every dialog built on Fill is fixed at once. Real IDs are positive, so nothing genuine should be lost, though any negative IDs would now be skipped as well. I'll also update Fill's summary to say this.

In the by-category test, I'll assert that cboCategories lists exactly "All Categories", "Hand", "Power" before a choice is made. The sub-category combo should still read "-- Select--", "Drills", "Saws". The sub-category check already reads the item texts inline, and I need the same thing again, so I'll move that into a small helper that returns a combo's item texts.